Deleting a running type that still has hand tags (FZ_Running rows) can go through, because the check for existing entries reports no children. A type with entries should be refused with the "当前类型下有手牌，不能删除！" message and kept intact.

IsHasChild runs "select count(*) from FZ_Running where TypeID={0} and AccountID={1}" through ExecuteNonQuery. That call returns an affected-row count, not the selected value. For a SELECT, most providers report -1 or 0, so iNo never exceeds 0 and IsHasChild returns false even when rows exist. The delete guard that depends on it is effectively disabled.

I'll run the same query through ExecuteReader, read the first column of the single row, and convert it with Convert.ToInt32. Convert handles whatever numeric type the provider returns for count(*), so I don't have to cast to int or long directly. If Read finds no row, iNo stays 0. The reader is closed and disposed in a finally block so the connection isn't left open. A scalar helper would be neater, but I'd need to check whether DbUtility offers one. The test should insert a type with one FZ_Running entry, try to delete it from the list form, and assert that the message appears and the type still exists.